The display panel can be asked to start a full-width region selection, and callers pass a callback that should receive the chosen radial range. Nothing on the panel responds to the mouse for this today, so the selection never finishes and the callback is never called. Users need to press the left button, drag, and release to pick a band of radii, with a live preview while they drag. A right click should cancel. Either way the caller learns the outcome exactly once.

The panel already stores a pending callback in m_region_selection_callback, holds start and end radii in m_selecting_region_start and m_selecting_region_end, and owns the m_ruler and m_coordinate_converter needed to map screen points. Nothing consumes that state from mouse input, so a started selection hangs. I'll override OnMouseDown, OnMouseMove and OnMouseUp, calling base first so the existing zoom and focus handling keeps running. When no callback is pending, OnMouseDown returns early and the move and up overrides skip their work, so ordinary mouse behaviour is untouched.

A left press seeds start and end with the radius under the pointer. I get that radius by converting e.X and e.Y through the ruler into bitmap coordinates and then through ConvertBitmapToPolar, keeping only the radius. A left-button move updates the end radius and invalidates, which probably lets the paint code draw the preview band. A left release finishes the selection with the stored pair. A right press cancels and reports NaN for both radii. Move and up only act when start is not NaN, so a release with no matching press is ignored.

I'll send both the finish and the cancel through one helper. It copies the callback, clears the field, resets both radii to NaN and invalidates before it invokes the callback. That ordering means a callback that starts a new selection is not wiped out afterwards, and a stray second release can't fire the callback twice. A test should drive press, move and release at known rows on a set-up unrolled image and check the reported radii. It should also check that a right click reports false exactly once.